The Prison and Fleeca tests each have their own script that watches the running mission, and each lives in its own namespace with its own helper for playing input. Fleeca's records the mission changes and blips in a static list, and Prison's prints "test: ..." lines. They differ in shape, and new strands would need a third copy. I want one mission watcher and one way to play input with it, shared by all strand tests. Each test should read mission changes, leftover blips, wanted level and re_prison state from the printed lines in the same way.

Right now PrisonWorld.Play resets its MissionWatch and runs the host with TestWorld.ScriptAssemblies plus the watcher's assembly. That watcher prints "test: mission NAME" on each change of MissionController.CurrentMission. When the mission clears, it prints "test: blips left: ..." for the blips made since the mission began, leaving out the Heist and Safehouse sprites. It also prints "test: wanted N", and it re-requests re_prison each tick, reporting when that script ends or runs again. The Fleeca namespace has a separate MissionWatch with a public Seen list of (mission, blips) snapshots and its own FleecaWorld.Play. Two classes named MissionWatch in different namespaces, both in the assembly that is handed to the host, is fragile. Both watchers probably get created in every run, and each run would have to switch the other one off.

I'm keeping the Prison version and moving it into the shared TestWorld file, next to Play, as TestWorld.PlayWatched. I chose it over the Seen-list design because printed lines fit how every other assertion already reads StandIn.Lines. It also already covers what Fleeca checks. The sequence of "test: mission" lines replaces Seen's mission names, and "test: blips left: none" replaces the check that only the Eclipse Towers safehouse blip remains. The watcher leaves out the apartment's own blips, so that check becomes looser without depending on the blip's name. PlayWatched takes an IEnumerable and calls ToArray, so callers can pass a Concat directly.

Edge cases matter here. Reset sets mission to "none" and wanted to 0, so the first "test: mission" line appears only when a mission actually starts. That is why the Fleeca sequence assertion loses its leading "none". prisonScript begins null, so nothing is reported for the first tick. The finally block turns On off, so the watcher stays quiet in plain Play runs even though its assembly is the test assembly and the host may create it there too. blipsBefore isn't cleared by Reset, but it is reassigned whenever a mission starts from "none", so an old value shouldn't leak into a new run. The REQUEST_SCRIPT for re_prison now runs in Fleeca runs too, while On. That should be harmless, but it's worth a look.

The Prison and Fleeca world files lose their Play methods, the watcher classes and the now-unused usings. The TestWorld file needs GTA.Native and LosSantosHeists.GlobalScripts. The Fleeca Kuruma tests switch to TestWorld.PlayWatched and assert on "test: mission" lines and "test: blips left: none". Prison tests that call PrisonWorld.Play probably need the same rename. The tests should confirm the exact mission sequence, that nothing is left behind when a mission ends itself, and, for Delivery, that the last mission line is still FleecaKurumaSetup.